Much of the game code asks the SDK manager for platform services it does not offer today: microphone permission, top-up, Facebook, the VIP service numbers, the clipboard, the device id, sharing, QQ group and IM binding, the anchors' web service, and photo and cloud file storage. Those callers cannot build or run against it as it is. It should answer every one of these asks in a fixed, predictable way: report "no" where the service is missing, and send a failure back through the usual callbacks. Features that wait on a photo or file result must then end with an error, not hang.

The SDK manager already handles a few platform questions by returning a fixed answer; the method just before the end of the class simply returns false. Everything else the rest of the game expects from it is missing. That covers the permission and capability checks, the Facebook hooks, the QQ numbers, sharing, QQ group binding, the PHP anchor calls, and the photo and file storage requests. Callers probably reference these by name, so the first need is that each one exists with the signature they use. The second need is that each behaves in a way those callers can live with.

For the yes/no checks I pick the answer that keeps features sensibly off. Top-up, Facebook, the Facebook friend list and IM binding report false. Recording permission reports true, because nothing here gates the microphone. The QQ numbers come back as empty strings, not null, so string handling downstream does not break. Two things can be served for real with Unity alone. The clipboard uses GUIUtility.systemCopyBuffer, and the device id uses SystemInfo.deviceUniqueIdentifier. Share, bindQQGroup, the Facebook share and getAnchorInfo do nothing. The three Action<JsonData> fields for the QQ group and IM answers exist so subscribers can attach to them, but nothing raises them. That is why LitJson and System come into the usings.

The asynchronous asks need more care. If takePhoto or uploadFile did nothing, whatever waits on PhotoManager or COSManager would probably wait forever. So each request calls the manager's matching callback at once (OnCrop, OnQuery, OnDownload, OnDelete, OnUpload) with a failure code and the same key, plus the fileId where the callback takes one. This lets the caller's error step run. I keep the code in one private constant of -1. I still need to check in PhotoManager and COSManager that -1 is not read as success and that their callbacks are static, as I am calling them. Throwing an exception instead was an option. I dismiss it because it turns a missing service into a crash rather than a handled failure.

The PHP calls follow the same idea. SendPrizeToAnchorByPHP and GetRoleInfoByPHP call onFail with "{}", guarded against a null callback, and never call onSuccess. I choose "{}" over an empty string because the failure handlers probably parse the text as JSON. GetRoleInfoByPHP stays an IEnumerator, so its failure fires only when the coroutine first steps. If a caller invokes it without StartCoroutine, the callback never fires, and callers need a look for that.

One edge case is that every failure callback fires synchronously, inside the request call. Any caller that registers state for its key after making the request, rather than before, would miss the answer. PhotoManager's and COSManager's request paths should be checked for that ordering. The anchor list deliberately stays untouched, since getAnchorInfo never calls its callback.

Tests should pin down a few things. Each photo and file method must invoke the right manager callback exactly once, with -1 and the passed key and fileId. Both PHP methods must call onFail with "{}" and not fail when the callbacks are null. The capability checks must return the stated constants. A copied string must come back from the system clipboard. A task that takes a photo must reach its error step instead of stalling.